The geometry IO readers carry misleading local names and leftover clutter that make the parsing code harder to follow. In the NURBS curve reader, a variable called knotArray is reused to walk the control points array, so it reads as if knots were being turned into points. A stale ticket tag also sits in a comment. I want these cleaned up so the code says what it does, with no change in behaviour or in the JSON read or written.

In this reader, the JArray for jsonToken["knots"] is held in knotArray. The same variable is then reassigned to jsonToken["controlPoints"] and indexed in triples to build each Point3d. The logic is correct: the loop runs while i < Count - 2 and steps by 3, so leftover values past the last full triple are ignored, which matches the ChangeSet reader. The trouble is only the name. Anyone reading the control point loop sees knotArray[i + 1] and has to stop and work out what it means. I could add a second array variable for the control points, but one neutral name such as valueArray that fits both uses is the smallest change, and it keeps the one reassignment already there. The bracketed ticket reference in the ParamRange comment does not help a reader, so I drop it and keep the sentence.

This cleanup belongs with similar ones elsewhere. Those include the json and callParameter names in the Equals and geometry-type code, the numbered typeId1/jToken1 tuple names, the doubled (double)(double) casts, and the temporary key strings used only once. None of this should change behaviour. The existing round-trip and parse tests for knots, control points, trailing values and weights should still pass unchanged. I'll still check that no other code in the file relies on the old name.